Crash reports and feedback always go to one fixed service address, so anyone running their own collection service cannot redirect them. The address should be configurable in the app's settings file, keeping a sensible local default when nothing is set.

The settings class currently persists only window geometry (WindowX, WindowY, WindowWidth, WindowHeight) through JsonProperty names. After a load, it copies those values field by field so that the existing Instance keeps its identity. The crash reporter and feedback sender probably carry their own built-in address. I want the address to live in settings as a string with a default initializer. Older settings files without the key then probably keep that default when deserialized. The field-by-field copy must include the new property too, or a loaded value would never reach Instance. An explicit null in the file would come through unchanged, so that case still needs a look.

Startup runs AppPaths.EnsureDirectories, then must call Settings.Instance.Load() and hand the address to CrashReporter.ServiceUrl and FeedbackSender.ServiceUrl before any report can be sent. I still need to check whether Load is already called somewhere else, such as in MainWindow. Tests should check three things: a file without the key yields the default, a custom value survives a save/load round trip, and the copy step carries the value into Instance.